"Submedidas do aluno" currently replaces the main area with the sub-measures list. That hides the "DL 54" list, and real modules would not behave that way. The entry should open the student's sub-measures in a window of its own, titled with the student and discipline, so it sits beside the DL 54 screen. The header's student picker should also follow the student the module's screens make current. The tests need updating to match.

Right now `SubMedidasAluno.Mostrar` builds a `DL54_AcomodacoesAlunoMatricula` and passes it to `janela.ShowScreen`, so it takes the place of whatever screen was open. Because of that, the F2 test cannot keep the DL 54 menu and the sub-measures up at the same time. Its workaround is to call `Entrar` for one window, open "DL 54" there, and then create and show a second `MainWindow` just to reach the sub-measures. I'll have `Mostrar` put the control, docked to fill, into a new Gizmox `Form` titled with the student and discipline names and show that form. With this, one `MainWindow` can open "DL 54" and "Submedidas do aluno" side by side. That is why F2 can go back to a single window.

The `SubMedidas` helper can no longer cast the result of `Entrada` to the control, since that result no longer holds it. Instead it should take the form from `Ui.Opened(Of SWF.Form)()` and pull out the single `DL54_AcomodacoesAlunoMatricula` in its controls. Using `Single` makes the test fail if the window holds none, or more than one. I still need to check that `Ui.Opened` gives back the newest form and not the main window. The picker part is `MainWindow` implementing `IHandle(Of AlteraNomeFotoAluno)` and moving `CmbAluno` to the student whose id is on the bus, if that student is in the list. Once that is in, the avaliação test can assert on `w.Aluno` instead of relying on a private listener.